The setup code that reads the installed loader service's version from the registry is hard to follow. Its local variables are called `software`, `software1`, `controlSet`, `sect` and `loc`, and none of these match the registry keys or values they hold. Elsewhere a process exit code is read into a variable that is never used. Clean this up for readability without changing behaviour.

The version lookup opens HKLM, then SYSTEM, CurrentControlSet and Services. It then opens the Zenvovex.mceIXNELIX.LoaderService key and reads ImagePath. It strips quotes and doubled backslashes from that value and passes the result to FileVersionInfo.GetVersionInfo to build a Version. The names mislead. `software` holds SYSTEM, `software1` holds CurrentControlSet, and `controlSet` actually holds Services. A reader could easily pick the wrong key on a later edit. I'm renaming them to `system`, `controlSet` and `services`, the service key to `service`, and the path string to `imagePath`, so each name matches the key or value it holds.

The key paths, the string cleanup and the try/catch that turns failures into null all stay the same. That means the null-on-missing-key and bad-ProductVersion paths behave as before. In the process-running code, `exitCode` is assigned from process.ExitCode and then never read, so I'm dropping it. Nothing else appears to refer to these locals, though a quick search is worth doing. No new tests are needed. Any existing test of the version lookup, or of null when the service is absent, should still pass unchanged.